The spec example program only shows how to produce a Word specification. After it writes the .docx it prints the output path, any missing styles and whether the insertion marker was found, and then it stops. Users who want annotations as spreadsheets have no runnable example of the CSV annotation export. They cannot see how to describe pages, masters and annotated widgets, or how to pick report columns. The example should also write a page report and an object report next to the Word output and print both paths. That gives users a working starting point.

Right now the example's main flow runs the Word generator and writes three lines to the console: the written path, the missing styles joined with commas (or an empty array when there are none), and the marker-found flag, printed as the negation of InsertionIdNotFoundInDocument. Cleanup happens in the finally block. Nothing in the sample touches the CSV annotation generator, so a user has to work it out from the configuration type alone. That type has many toggles and two lists of column selections, so it is not self-explanatory.

I'll add a step after the Word output is reported. I'll take the output path, drop its extension with Path.ChangeExtension(path, null), and use the result as the base name for two files, "-pages.csv" and "-objects.csv". Both reports then sit beside the .docx and are easy to find. The generator's Generate call takes a configuration and a DocumentFile, so I'll wrap the configuration's CurrentDocument in a DocumentFile and then print both report paths in the same "Written: " style.

For the content I'll build a small PersistableDocument in code rather than loading a file, so the example runs on its own. It should touch every feature the reports care about. A "Header" master gets a fragment with an annotated logo, and the Login page references it. A "Slider" master in CustomWidget mode is registered with a null package; since LoadPackage returns null for a package that was never stored, the generator has to tolerate that. The Login page carries a page-level "Default" note and an OnPageLoad interaction. It also has an annotated text field with a tooltip, a list with options and a selected index, and a button with an OnClick interaction. The Home page holds a dynamic panel whose "Spring sale" state contains an annotated banner. I'm attaching that banner's annotation to the page diagram, not the state diagram, so the example shows that objects nested in panel states can be reported. Pages go under a "Shop" folder in PageTree and both masters go into MasterTree, because the generator probably walks the depth-first id lists. A small AnnotateObject helper keeps the annotation boilerplate down.

In the configuration I'll turn on GenerateAllPages, GenerateAllMasters and IncludeCustomWidgetMasters, so the slider is in scope, plus both report flags and paths. The column names have to be the friendly names the generator recognises. "Page/Component name", "Footnote number", "Name", "Label", "Interactions", "Tooltip", "List options" and "Location and size" map to special fields in SpecGenConstant. The others, such as "Page/Component number", "Page/Component", "Component behavior", "Default" and "Description", aren't in that map. They are probably resolved as note or annotation property names, or handled separately by the page report. I need to check how the generator treats them before I rely on that.

The example needs extra using directives for DocumentModel, its Generators, Objects and Saving namespaces, and for Generators.Generators. I have to make sure none of them clash with the names the Word-generation code already uses. I'm leaving the Word generation path itself as it is.

The generator tests, not this sample, should pin down the behaviour: CSV quoting of commas, embedded quotes, tabs and line breaks, rows ordered by the page and master trees, and nested panel-state objects appearing with their annotation. They should also cover tolerance of a master with no stored package and of an annotation with no owner. The sample should just run end to end and produce both files.